When a meter form's comment contains a double quote, exporting it to a file with the wizard and importing that file into another database does not give the comment back as written. The importer treats the inner quote as the end of the value, so the comment is cut short and the fields after it are misread. Quoted text in a comment, such as Socket "A", 4 wire, should round-trip unchanged.

On export, a value that needs quoting is wrapped as a quote, the value, and a quote, with nothing done to quotes inside it. On import, once the opening quote is stripped, the closing quote is taken to be the first quote found by IndexOf. So a comment like Socket "A", 4 wire ends the value at the quote before A, and the rest of the line is parsed out of step. I will use the usual CSV convention and not pick a different delimiter or strip quotes. The exporter doubles every inner quote, using the value's string form (probably dataValueString, which still needs a look). The importer then steps over each doubled pair when looking for the closing quote, and turns pairs back into single quotes in readValue.

I also check the edge cases. A quote at the very end of the value produces three quotes in a row. The first two are skipped as a pair and the third closes the value. An empty quoted value has a quote followed by a comma, so it is not mistaken for a pair. The loop guard stops if no quote is found. Newlines are still turned into spaces on export. The test should round-trip a comment holding both a quote and a comma through the wizard, next to the existing comma-only case.